When a single native value is edited, the data point's LastValidTimeStamp is overwritten with that interval's start, even when that is later than the stored value. This can push the marker forward and skip earlier invalidated data. Single-value edits should behave like range edits and only ever move the marker backward.

Today, after converting the edited native value into 5-minute entries with Get5MinEntries_From_NativeEntry, the single-value branch sets TheDPD.DP.LastValidTimeStamp to the value's TimeStamp minus Native_Interval_sec with no check. If an earlier edit, or anything else, has already moved LastValidTimeStamp further back, this assignment moves it forward again. Data between the older marker and this interval then probably stops being treated as needing recalculation. The comment admits this behaviour, but I see no reason for it.

I'll compute the interval start the same way but assign it only when it is strictly earlier than the current LastValidTimeStamp. That matches the behaviour range mode has, and it needs no restructuring. If the values are equal, nothing changes. A test should edit a value whose interval start is later than an already earlier LastValidTimeStamp and confirm the marker stays put. A second test should confirm the marker still moves back when the edited interval is earlier.